Several test classes each keep their own private helpers that read the backend's state.json and the app's settings.json from disk and parse them. The copies differ: some return JsonNode, some JsonObject, some use First and some Single to find a caregiver. This duplication makes the tests noisy and easy to let drift apart. Tests should be able to ask the backend fixture for its persisted state, or for one caregiver by uuid, and ask the app-run harness for the stored settings, all through one shared path, so every test reads those files the same way.

In this test class a private static State(backend) parses state.json under backend.DataDir, and LastLog plus several assertions go through it, for example the drive status of apt-3001, the checkIns record's clockInOverRule and inLatitude, and the last clockLog entry's status. Other test classes repeat the same pattern. Some also copy a settings.json reader, and some copy a caregiver lookup over state.json's caregivers array. Every copy re-reads the file on each call, and that part is fine because the tests want a fresh view after the app has acted.

Rather than keep a shared static helper class of file readers, I am putting these where they belong: a State property and a Caregiver(uuid) method on Backend, since the backend owns DataDir and state.json, and a static Settings(dir) on AppRun, since AppRun owns the app's data folder. So this file drops its State helper and reads backend.State at every call site, including inside LastLog. The At helper and the File.ReadAllText of the cglocation json stay as they are, because those are specific to this class. Backend.State has to parse on every access, not cache, or the checks made after a run would see stale data. For Caregiver I have to settle the difference between the First copy and the Single copy. Single is stricter and probably the better choice, as long as the seed data has unique uuids. That still needs a look.

The other test classes need the same edits, and any using directives that become unused may go. No new test is needed. The existing assertions on clockInOverRule "no"/"yes", inLatitude "40", the "Clock In Success"/"Clock In Failed" log entries and the DriveOut status should still pass, which shows that backend.State returns the same data the old helper did.